Opening the arena grades popup from the PvP arena tab does not show the grade rows under the right groups. The popup groups the InfoArenaGrade rows by its four icons (platinum, gold, silver, bronze), but those icons carry no grade art in the prepared views, so the grouping has nothing to match. Each group should list its own grades.

ArrangeViews prepares the screen templates before the game runs. It lays out the ranking tabs, the credits popup's tween targets and the coupon popup's inputs and confirm button, but it does nothing to the arena grades popup. That popup probably works out which group each row of InfoArenaGrade goes in from the sprite name on m_platinumIcon, m_goldIcon, m_silverIcon and m_bronzeIcon. Those icons have no sprite name, so the rows probably land nowhere and the group title labels stay empty. I want to load the ArenaGradePopup template from UIPrefab/Popup/PvP/ArenaGradePopup through Social.Template, the same helper the coupon popup uses. Then I set each icon's spriteName to "grade_" plus its grade. I loop over the four grade names and build the field name as "m_" + grade + "Icon". That keeps the sprite names and field names from drifting apart better than four separate assignments would. I also extend the header comment so the rule is written down beside the others.

A test opens the popup with PvPMainUIArenaTab.m_gradePopupButton and reads the third title label of each group, m_<grade>3TitleLabel. It should see "-" for platinum and "Gold", "Silver", "Bronze" for the rest. That pins both the grouping and the platinum case, where the third slot shows a dash instead of a grade name. Only the icon names are set here, so the popup's own grouping logic stays as it is.